The shop code reads and writes the shared game data through field names that say nothing about what they hold: two-letter names for character level, character code lookup, colour group, costume ownership, item stock, item sprite names, gacha sale percent, equipped costume, character names and hide state. Other shop files use different long names for the same data. As a result the same value goes by two or three names, and the comments have to explain each one. Every part of the shop should use one clear, descriptive name for each piece of data, with no change in game behaviour.

Today this part of ShopManager handles invite rewards, the gacha screen and result, the coin and social gacha buttons, and the character list. It does all of this through dataInstance fields such as hz, hk, hh, ib, ia, qi, ig, ka, hj and hq. The meaning only shows up in comments. hz is the character level, where 0 means not owned. hk maps a two-digit code to a character row. ib is a character-by-slot costume table. ia is item stock. ig holds sale percents for the social and coin gacha. hq equal to 2 hides an unowned character. Other partial files of the same class call some of this data dataCharacterGradeArray, charHeroCountArray, dataCostumeCharacterArray, dataItemArray, mCharLev or mItem. Those files already use charCodeArray for the code lookup. So one class refers to the same arrays under several names, which makes the reward paths hard to compare.

I want one vocabulary: charLevel, charCodeArray, charColorGroup, costumeOwned, itemStock, itemName, gachaSalePercent, charCostume, charName and charHideState. I keep charCodeArray because some of the other files already use it, so that name stays the same there. I could add descriptive aliases as properties over the short fields. That would leave two names per array, which is the problem I want gone, so a straight rename is better. The places that read through A.k.asf rather than dataInstance, in SetShopCharView, must follow the same rename. I expect that path resolves to the same data object, but it needs a look.

This must be a pure rename. Every index expression stays as it is: the character grant still checks level <= 0 and sets 1, and the costume slot still comes from the fourth character of the code. The bottom gacha labels still read stock at i+4. The sale price still uses the truncating integer formula, and the banner thresholds stay at 4 and 8. The comments that name the old fields get the new names, so they keep describing the same thing.

Beyond this file, the data class that declares these fields needs the rename, and so do the other ShopManager partials, including AddRewardItem, the profile view and the start-character and equip code. Anything else that touches them needs it too: in-game profile defaults, PlayMaker wiring and save or load code. If any of these fields are serialized by Unity, or written to a save format under their field names, renaming them could drop stored values. I need to check whether existing data is keyed by field name before assuming the rename is invisible to players. mItemEquip, used in the equip code, is a field I am not renaming here.

The main risk is a missed reference, and the compiler will catch that for plain field access. The other risk is a wrong mapping, such as binding a name to the wrong array. Some old names look alike, such as hh versus hk and ia versus ib. So I will check each substitution against the surrounding comment rather than rely on search and replace. The cast-heavy expressions in AddRewardItem need the same care.

Tests should pin down behaviour that must not move. Granting an unowned character through invite, gacha or AddRewardItem sets its level to 1 and triggers the achievement and costume-extra calls. An owned one is left alone. A costume slot flips from 0 to 1 only once. An item code like "i05_30" adds 30 to stock index 5. A 15 percent sale on 999 gives 850. Character banners pick yellow, blue or red at the same levels, and a character with hide state 2 that is not owned stays hidden.